Every string this code needs is fetched through a table lookup whose member name, `a`, says nothing about what it does. That makes the statement-line parsing and the other callers hard to read and review. I want all of these call sites to use a clearly named lookup instead, with each id kept exactly as it is. The strings themselves are not available in this build. So any lookup should fail loudly with an exception that names the requested id, rather than quietly returning something wrong. That way a failure points straight at the string involved.

In this file, the row filter takes the text and splits it on LF. It keeps only the rows that contain a table string with id 40469 and hands each one to `StatementLine.Parse`. Parse uses the same id to find the separator. It strips the culture's group separator and, when the decimal separator matches id 40403, swaps that string for id 40405. It then checks the value against the pattern from 40717 and concatenates the value between 40734 and 40745 to build a `RawQuery`. Finally it counts decimal digits with the help of 40743, 40333 and 40405. Every literal goes through `StringTable.a(id)`, and the name tells a reader nothing.

The fix is a rename of the call sites to a descriptive lookup, with the ids left exactly as they are. I won't try to replace any id with a literal. I can't read those strings and shouldn't guess them, and changing an id would silently change parsing or the query. The lookup lives in its own small static class. In this build it throws `NotSupportedException` with a message that contains the id, so any path that reaches a lookup stops at once and says which id it wanted.

That exception has consequences I need to think through. In Parse, the separator lookup runs before the `try` around the query, so the exception leaves Parse unless some caller catches it. I still need to check what the callers do. The lookups inside that `try` may be swallowed by whatever the catch does there, which also needs a look. The earlier row filter throws before Parse is ever reached, as soon as the query runs over `rows`.

The same rename has to happen in the page-settings parser, the activity that reads intent extras and the fragment tag, and any other file using the old member. The compiler will flag any call I miss once the old name no longer exists. A test should pin two things. First, a lookup with any id throws `NotSupportedException` whose message includes that id. Second, running the statement parsing surfaces that exception naming 40469 rather than returning an empty or invalid result. Comparing the ids before and after the rename guards against accidental edits.